When a scheduled script throws while the continuous service is running it, the exception escapes the per-program processing. The program's run flag is probably never reset, and the run is not saved. A failing script should be logged and contained, and processing should continue normally.

Right now, after logging "started executing script", the loop builds a ScriptContext and calls scriptEngineService.ExecuteAutomatedJobs. If CanExecutableNow is set, it copies UpdatedNextRunDate into pqNextRunDate. After that it sets program.pgRun = false and a later SaveChanges persists everything. None of this is guarded. If the script engine throws, control skips the pgRun reset and the save. The program probably stays marked as running, and the whole loop may abort. I want the script execution itself wrapped in a try/catch that logs through LoggingManager.Error with the program name and the exception, then falls through to the existing cleanup.

I'm placing the catch narrowly around the execution block rather than around the whole loop body. That way pgRun still gets reset and saved for the failing program, and the other programs keep running. On failure, pqNextRunDate stays unchanged because the assignment never happens. The comment that points to "line 86" will be wrong after this, so I'll reword it to refer to the SaveChanges after the catch. A test should make ExecuteAutomatedJobs throw and check three things: an error is logged, pgRun ends up false and saved, and the next run date is left alone.